The project no longer builds. The position-ordering step in the plan builder fails to compile, alongside errors in the main window's history, sheet-click and design-hit code. The build must succeed again without changing the order in which label positions are filled.

In Plans the usable positions are sorted by the centre of each slot after the feed rotation. The primary key is Y rounded to 4 decimals, and X breaks ties. Both keys pass a target-typed `new(...)` of two doubles to `feed.Transform`. If Feed returns something like a Matrix, its Transform probably has more than one overload whose parameter type takes two doubles, such as both Point and Vector. The compiler would then have no single target for `new(...)`, and the call is ambiguous. Naming `Point` explicitly resolves the overload and keeps the maths the same. I would rather do that than add a helper or cache the centres, because the fix should stay a pure compile repair.

The rest of the build break lies elsewhere. The `clear:` named argument to Change, the Visible/IsBackground members and `PaintTool.None` are probably out of step with renamed declarations, and those callers need updating to match. A test should confirm the project compiles. It should also pin the plan ordering: positions come top to bottom, then left to right under a rotated feed. Centres whose Y differs only past the fourth decimal must count as one row and be ordered by X.